In the download form's series list, the Station column shows the series record object itself rather than a readable identifier. Each row should show the series' key from the provider's series dictionary, while checked rows still lead back to their series record for downloading.

Right now the loop walks WebProvider.dictSeries.Values and passes the clsSeriesRecord itself as the first value to AddRow, so the Station cell holds the record object. Whatever text appears there is probably just the object's string form, not a useful identifier. The dictionary key is the natural label, but iterating Values throws it away. So I iterate the dictionary as KeyValuePair entries, pull sr from pair.Value, keep the same Stations/Parameters filter, and pass pair.Key as the first cell.

I still need the record on each row, so I assign sr to the Tag of whatever AddRow returns rather than keeping it in a cell. Code that later reads checked rows probably takes the record from that first cell, and it needs a look so it reads Tag instead. A test should check that the Station column shows each key, that only matching Location/VarCode series appear, and that each checked row's Tag is the matching record.